When a date/time field in our WinForms control is empty and the user steps a segment up or down (day, month, year, hour, minute, second), the value is computed from the empty default date. It should instead step from the current date and time, so the user gets a sensible value.

Right now the step logic reads the character of Pattern at the cursor position and applies AddDays, AddMonths, AddYears, AddHours, AddMinutes or AddSeconds directly to Date. When the field has never been set, Date probably holds a value with zero ticks, so the first step lands near year 1. For a negative step it would throw, which is why the try block is there. What I need is a base value that falls back to DateTime.Now when Date.Ticks is 0. Every case in the switch should then step from that base.

I'd rather substitute the base locally than assign Now into Date first. Assigning would likely fire change notifications or redraw the text before the step is applied, and it would commit a value even if the step then fails. A zero-tick check is the narrowest way to mean "empty" here. A real date of exactly 0001-01-01 00:00 also gets treated as empty, but that is acceptable. Tests should step an empty field and expect roughly now plus x in the right unit. They should also step a set field and expect no change in behaviour.